The level-result saving routine in GamePlayerprefs, save_level_info, is hard to follow. Its local variables have names like num, t, i, bind, a and num2. Nothing about those names says what they hold, even though the method packs star results into PlayerPrefs integers with digit arithmetic. Anyone who touches star saving or level unlocking has to work out the encoding again from scratch, and that invites mistakes. The method should read clearly, with each local named for what it holds. Saved values, keys and gameplay behaviour must stay exactly the same.

Here is what save_level_info does now. It walks the three star flags, counts how many are earned in num, and builds t as a decimal digit mask, with one digit per star and i as the place value. It then reads the packed "biglevel" integer for the group of six levels holding GlobalInf.CurrentLevel and strips everything above 1000000. It computes the place value num2 for this level's slot from CurrentLevel % 6, using a as a countdown. If the stored digit is lower than the new star count, it writes the new count into that digit, adds 1000000 back, and saves the result along with "levelstar" + CurrentLevel. The logic is fine. The names just hide it.

I plan a pure rename. num becomes starnum, t becomes levelstar (matching the key it is stored under), and i becomes unit. bind becomes biglevelinfo, a becomes levelpos, and num2 becomes levelunit. I considered also pulling the digit read and digit write into helpers, or replacing the place-value loop with a power calculation. I'm leaving both alone. The rename alone removes most of the confusion, and touching the arithmetic risks quietly changing what gets written to players' existing saves.

The edge cases are the ones already in the code, and they must survive unchanged. Slot 0 gives a place value of 1. The comparison stays strict, so an equal star count doesn't rewrite the save or trigger the curlevel progression branch. The modulo and re-add of 1000000 must remain in the same order. No key strings change, so existing PlayerPrefs data stays compatible. A test should fix the exact integers written for "biglevel" and "levelstar" across several slot positions and star combinations, including a replay with fewer stars than the stored count, and compare them against the current output.